Sorting a bound SystemUserDefinedFieldsCollection ignores the direction the caller asks for. It uses a stored direction that flips on every call, so asking for descending can return ascending. Sorts should follow the requested direction, and the reported direction should match what was actually applied.

Today ApplySortCore builds its PropertyComparer from this._currentDirection instead of pDirection, sorts, and then calls SwitchDirection. So two calls on the same column give ascending, then descending, whatever is passed. SortDirectionCore then reports the direction the next sort will use, not the one just applied. Any caller that passes an explicit direction, such as a grid header or code asking for descending, can get the opposite order. The fix is to pass pDirection to the comparer and, after sorting, assign _currentDirection = pDirection rather than flipping it. I'm not tweaking SwitchDirection: toggling on a column-header click is the bound control's job when it chooses which direction to request.

The same pattern is in many sibling collections (Client, WebAction, Diary, CaseMaster, StatusCodes and others), so each needs the identical edit, and several need their doc comment rewritten. When itemsList is null, no sort happens and _currentDirection stays unchanged. _currentSortProp is still set in that case, and the Reset is still raised. SwitchDirection may now be unused and probably needs a look. A test should sort descending twice and confirm both results are descending and that SortDirectionCore reports Descending.